The limit-value status computed for a measurement still uses the old status names (the "Kleiner_GW_Min" / "Groesser_GW_Max" style) instead of the status values the domain defines for limits. The calculation should report its results in the domain's limit-status vocabulary, so that sorting, display and comparison all work with one set of values.

Today the method returns NichtErfasst when there is no measurement. Otherwise it compares the value against grenzwertMin, grenzwertMinWarning, grenzwertMax and grenzwertMaxWarning in that order. Each bound is inclusive, and a null threshold simply makes its comparison false. The results carry the legacy names Kleiner_GW_Min, Kleiner_GW_Min_Warning, Groesser_GW_Max, Groesser_GW_Max_Warning and Zwischen_GW_MinMax. The domain enum already has GrenzwertWarnungMinUnterschritten and the other "Unterschritten/Ueberschritten" members, and EGrenzwertStatusComparer orders by those. I am also extending the domain enum with MessungImGrenzbereich, NichtErfasst and KeinGrenzwert, appended as 8 to 10 so the existing numbers stay as they are. That lets this method map onto it directly and keeps the comparison logic untouched. I update the comment example to match.

Because only names change, the order of checks stays the same, and so does its quirk: if thresholds overlap, a min status wins over a max status. Other callers, UI texts and the comparer's ordered list probably still reference the old names or lack the new members, and I need to check them. A test should pin the following: a value exactly on each bound, null thresholds being skipped, and a value between all bounds yielding MessungImGrenzbereich.